The hex-group spawning code in TrashController is hard to read and search. A local list and a helper method have misspelled names ("avialable", "Costum"), and the method that fills a group's slots uses obj1 to obj4 for the new hexes. Those numbers do not match the child slots they go into: obj1 goes into slot 1 and obj2 into slot 0. Please give these names correct spelling and clear meaning, so the code says what it does. Gameplay must not change at all: the same groups, numbers and slot contents as now.

The current code stores the list returned by hexGridManager.GetAvialableHexGroups in a local named avialableHexGroups and picks a random group from it. It then asks for a drop position and, after working out a match number and the nearest hexes, calls CostumHexNumber. That helper picks a color, either the matched number or the HexNumber of the first entry in nearestHexs. It instantiates hexGridManager.hexPrefabs[color - 1] under each slot of the group's first child and sets the slot's Hex.HexNumber. It handles slots 1, 0 and 2 in that order, and adds slot 3 only when the group's name is "HexGroup4(Clone)". The logic is fine. The names are the problem.

Two names are plain typos: avialableHexGroups and CostumHexNumber ("Custom" is clearly meant). The obj1 to obj4 names are worse than vague because they mislead. obj1 goes under GetChild(1), obj2 under GetChild(0), obj3 under GetChild(2) and obj4 under GetChild(3). A reader who assumes obj2 is the second slot will misread the one branch that matters: when matchedNumber is not -1, the hex placed in slot 0 keeps its existing number. I will name each variable after the child index it fills, hexInSlot0 through hexInSlot3. Then that special case reads correctly and lines up with the existing comment about the second slot. I keep the current statement order and do not reorder the slots. Reordering would be harmless in theory, but it would make the change harder to check as a pure rename.

I also considered fixing GetAvialableHexGroups and GetAvialableSpacePosition. Those belong to HexGridManager, and renaming them would mean changing that class and every caller. In this file I only touch identifiers that it owns, and I leave the manager's method names as they are here. I also considered folding the four near-identical blocks into a loop over child indices. That would change structure, and the slot-0 condition plus the fourth-slot name check would need extra care. That is a separate refactor, not a naming fix.

CostumHexNumber has no access modifier, so it is private to TrashController, and the one call site is in the same method I am editing. Unity code can also call methods by string through Invoke, SendMessage or animation events, and a rename would silently break those. I still need to search the project for the old name in strings and assets before I call this done. Local variable renames carry no such risk.

The same cleanup runs through related code. MaskController has isAleadyRevive and vague method names like UpdateSaveInfor1 and UpdateSaveInfor2, plus random-value locals called test and test2, and it gets the same treatment. A comment there that names a local needs to follow the rename so it does not point at a name that no longer exists. The comments in this file describe behavior rather than variable names, so they stay valid.

Since nothing should change at runtime, the main check is that the project compiles with no leftover references to the old names. A play-mode test should pin down current behavior. With matchedNumber of -1, every filled slot gets the chosen color. With a real match, slot 0 gets a new prefab but keeps its previous HexNumber. Only "HexGroup4(Clone)" gets a fourth slot filled. With no match and no neighbours, the group keeps its prefab contents. Running that test before and after the rename should give identical results.